The solver tab's conductivity box has nothing to bind to. The environment view model exposes only its model object, so an edited conductivity never reaches the model or the .dat file. The solver tab also never learns of the change. Conductivity edits should update the model and notify listeners, the same way material edits do.

Today EnvironmentVM only wraps a ModelEnvironment and exposes it through ModelObject. There is no property the solver tab's markup can bind a conductivity field to. Even binding straight through ModelObject would write the model without raising change notification on the view model, and nothing would tell the solver tab. The solver tab waits for "Environment Changed" on the MessageBus, so the view model needs a Conductivity property. Its getter reads ModelObject.Conductivity. Its setter writes the model, raises OnPropertyChanged, and publishes a MessageBusMsgArgs named "Environment Changed", which matches how the materials publish their changes. That needs the Messaging using.

Order matters inside the setter. The model must already hold the new value when the message goes out, because a subscriber probably reads the model straight away. The test should pin that down without building the WPF tab, which Mono can't construct. It initialises the DataStore, subscribes a handler that records the message name and the store environment's conductivity at publish time, sets 0.04 through a fresh EnvironmentVM, and checks both values. The handler is unsubscribed in a finally block.